In the date extension helpers, the day-only format "dd/MM/yyyy" is typed out as a string literal in several places. If one copy is edited and the others are not, formatting and parsing could drift apart. Keep one shared definition, with today's behaviour unchanged.

Today both ToDateString overloads take "dd/MM/yyyy" as their default format. GetDisplayDate first tries Constants.DefaultDateTimeFormat and then falls back to parsing with the same literal. That makes three copies of one format, and they have to stay identical so that what the API writes can be read back. I will give this file a single named constant, DefaultDateFormat, and point all three uses at it. It has to be a true const, not static readonly, because C# only accepts compile-time constants as optional parameter defaults. I am leaving "ddd dd/MM/yyyy" in GetDisplayDate as a literal. It is a display format with the weekday prefix, not the API format, so folding it in would mix two separate concerns. This matches the cleanup in the neighbouring helpers, which swap magic numbers for NodaConstants values and tidy variable names.

The output must not change. A test should check that ToDateString with no format turns 5 March 2024 into "05/03/2024" under the invariant culture. It should also check that the nullable overload returns null for no date. Finally, GetDisplayDate should still parse a plain "05/03/2024" through the fallback, and should return the input unchanged when it cannot parse it.